Several drawing calls in this dialog build their image flags by passing a bare literal 1 to GdxBasics.flag_make, where the value means "filled". A reader cannot tell from the call what the 1 stands for. If the graphics layer's flag bits are ever renumbered, these calls will quietly draw the wrong thing. The code should spell out the fill intent using the named flag the graphics layer already provides. What appears on screen must stay exactly the same: highlighted or reference-coloured filled shapes for attached members, and filled outlines for fields.

In this dialog, GdxBasics.flag_make(1, color) shows up in several drawing paths. Three come from the attached-member branches, chosen by recept_type being "INT", "HEAD" or "SILL". One comes from the branch keyed on is_inside. All four pick COLOR_HL or COLOR_REF and then register each vertex array of llln_main through gdx.imageReg with ltype_con and ltscale. The other three are in the field-outline section, where lln_field is drawn filled. That happens when element validation fails, where m_elemValid is cleared if is_valid_chk is set, when the data is not of type ELEM or is missing, and in the outer else. The comments in both places say "filled", but the argument itself is only the literal 1.

The problem is readability and coupling, not behaviour. flag_make takes a flag word, and 1 only means "fill" because of how the Gdx flag bits are laid out somewhere else. Gdx already exposes F_FILL for this. I should check in the Gdx definition that F_FILL really equals 1. If it does, switching to it cannot change what is drawn, and the intent becomes explicit at every call site.

I can see two other approaches. One is a local constant in this file. The other is a small helper such as a make_fill_flag(color) wrapper. A local constant would copy knowledge the graphics layer already owns, and it could drift from it. A helper would add surface area for something a named flag already expresses. Using Gdx.F_FILL directly keeps the single source of truth where it lives.

The edge cases are about completeness and equivalence. Every flag_make(1, …) in the file needs the same treatment, and I'll search the rest of the dialog for any I haven't looked at. In particular, I want to see whether other call sites pass 0 or other bit combinations that should use named flags too. If F_FILL turns out not to be 1, this stops being a pure rename and becomes a visual change. In that case I'd stop and reconsider rather than carry on. The m_elemValid side effect and the is_valid_chk guard sit next to one of the calls, but they are independent of the flag value and must be left as they are.

A test should pin down that the flag words passed to imageReg are bit-for-bit identical to before. The simplest form is an assertion that GdxBasics.flag_make(Gdx.F_FILL, c) equals GdxBasics.flag_make(1, c) for both COLOR_HL and COLOR_REF. If there is rendering snapshot coverage for this dialog, the attached-member fills and the field outlines should come out unchanged. That applies to the valid, invalid and non-ELEM cases alike.